When a player's machine changes its date format between sessions (say from Korean to US settings), the saved reward and movie cooldowns do not come back correctly. They should survive such a change, keeping the same remaining time and staying unavailable until they expire.

The existing test only restarts on the same machine. I suspect the reward and movie timestamps are probably written and read back through the current culture's date format. A date saved under ko-KR then reads wrongly or not at all under en-US, and the cooldowns reset or expire early. I still need to check exactly how DataManager stores them. My fix is to store these times in a culture-independent form, such as ticks or an invariant round-trip string. I prefer that to re-parsing with a guessed culture, because the format then no longer depends on the machine. Saves already written in the old local format may still need a fallback read, so existing players do not lose their timers.

The test should pin this down. Under ko-KR it calls RewardTimeReset and ResetMovieTime, records GetRemainRewardTime, and quits. Under en-US it starts the game and waits one second. CheckRewardTime and CheckMovieTime should both be false, and the remaining reward time should stay within -2 to 1 seconds of the recorded value.